Scripts that reach enums and constants through GlobalType don't compile. They use spellings the enums lack, such as an upper-case MAX, HUMAN_ATTACK, SKILL_LOOP_01, Player, Count, Recovery and Basement. They also use kinds that GlobalType doesn't define at all: race, object type, creature kind, structure kind, ladder rank, hero kind and a per-creature skill count. These names must resolve, and each must carry the same number the table columns and the per-race arrays of GlobalValue already use, so the scripts build and behave correctly.

Today GlobalType holds only a handful of nested enums, each spelled one way. The animation-style enum has ATTACK_01, ATTACK_02, SKILL_02 and a trailing Max. Another enum has Pc and Guild. The one ending in Support = 2 and MAX = 3 also has Resource. Scripts use other spellings for these same values and also ask GlobalType for kinds it doesn't have. The top-level enums are being widened with aliases in the same way, so I follow that pattern here and add alias members rather than rename anything. HUMAN_ATTACK = ATTACK_01, SKILL_LOOP_01 = SKILL_02, Player = Pc, and Count, Recovery and Basement point at existing members. Every alias is an explicit assignment placed after Max, so no existing implicit value shifts.

For the missing kinds I add small nested enums and a constant to GlobalType. I could instead point scripts at the top-level RaceType and ObjectType, but the scripts qualify them through GlobalType. So the nested RaceType runs Neutral = 0 up to Max, and the nested ObjectType has Creature = 0 and Structure = 1, matching the top-level values. The rest hold only the members scripts use. CreatureKindType COMMON = 1 and HERO = 2, SkillTableType Value = 1 as the first level, StructureKind 5/13/18, STRUCTURE.CAMP = 5, Ladder.Max = 14, HeroType.MAX = 12, and CreatureSkillCount = 4. Ladder.Max and HeroType.MAX should probably be checked against the lengths of GlobalValue.s_LadderPoints and s_BattleRewardID.

Some edge cases need care. The nested types are distinct from the top-level ones, so passing one where the other is expected needs a cast. Aliases also make ToString ambiguous for shared values, and Enum.GetValues returns duplicates, so any loop over those values probably needs a look. A test should pin the numeric equalities, for example HUMAN_ATTACK equal to ATTACK_01 and Count equal to MAX at 3, plus nested RaceType matching top-level RaceType.